Airport decorations with timed lights misbehave when hidden mid-switch-on. When a decoration's lights are activated, its lamps come on one after another. If the decoration is hidden before that finishes, all lamps should go off and stay off. Today some lamps can light up again after the hide, so a hidden object ends up with lamps burning. Hidden objects should show no lit lamps, and no errors should be logged.

ObjectLightHandler in Timed mode turns its lamps on one at a time after NotifyOnActivate. The lamps are GameobjectToggler components, so the switch-on is probably staggered across frames. NotifyOnShowHide(false) turns everything off at once. The likely cause is that the staggered switch-on keeps running after the hide and turns the remaining lamps back on. I want to stop that pending sequence when the object is hidden. Making the hide wait for the sequence to finish is worse, because the lamps would show in the meantime. So I'll cancel the running sequence on hide, or have each step check whether the object is still shown before it switches a lamp. I need to look at how the handler tracks the sequence. A later re-show or a new activation should start a fresh sequence rather than resume the old one.

The test has to build the whole setup by hand. It disables GameController so its Start doesn't launch the game, and adds a LightController with a sun Light. It sets tarmacLightsOnTimeHour to 0 so the timed lights want to be on. It also needs a placed, built and activated AirportDecoration as the parent, two lamps, and empty renderer arrays. It calls NotifyOnActivate and then NotifyOnShowHide(false) right away, runs 60 frames, and asserts that neither lamp's state is on and that world.Errors is empty.